When several Excel cells are selected, the open-item status reports an unusable selected value, because a multi-cell selection's Value2 is converted straight to a string. The value should read as rows of tab-separated cells, so the model sees what the user actually selected.

Right now the status payload for Excel reads app.Selection, takes its Address, and passes Convert.ToString(sel.Value2) to Truncate, which caps it at 2000 characters. For one cell that is fine. For a range, Value2 is an object[,], so Convert.ToString probably gives back the array's type name and not the cell contents. The tool executor already has _excelValuesToText, which turns such arrays into text. I will reuse it instead of writing a second formatter, so both paths produce the same format. That means making it internal instead of private. Single values still go through Convert.ToString, and the 2000-character cap now applies to the joined text.

In the Excel tool test, after the workbook digest, I select A1:B2 and serialize ReadOpenItemPayload for the active window. The test pins selectedValue to "Region\tSales\nNorth\t120": tabs between cells, a newline between rows, and numbers as plain text.